The report builders in the reporting project have collected using directives that nothing in their files uses, such as DevExpress filtering, SQL setting provider and specimen entity namespaces. They clutter the headers, add compiler and IDE warnings, and make each file's real dependencies harder to see. Each file should import only what it uses.

This file imports DevExpress.Utils.Filtering, MIVITIX.LIS.Reports.SettingProvider.Sql and MIVITIX.Core.Domain.Data.Entities.Specimens. As far as I can tell, none of the types in these namespaces are referenced. They are probably left over from earlier work on the file. Other builders in the reporting code carry the same kind of dead imports, such as the Tenants, DoctorEntry, Settings and AntibioticResistance namespaces. So I am cleaning up the whole folder rather than this one file. In one local data file I am also spelling the short Core.* usings out as full MIVITIX.Core.* names.

I am only changing directives and not touching any code. I have to watch for a namespace that only brings in an extension method or a type that is used in one spot, because deleting it would break the build. The IDE's unused-using analysis is the guide, but a full solution build has to confirm each file. There is no behavior to test. The check is that the solution compiles and the existing report tests still pass.